The transaction job's check for whether a PFR send error is still actual crashes with a null reference when the PFR report flow is not stored locally. In that case no acknowledgement, protocol or send error document can exist yet, so the error should count as actual.

IsSendErrorActual receives an IPFRReportDC and calls FindDocuments on it three times, for the acknowledgement, the protocol and the send error document. It treats the error as actual only when none of the three exists. The existing comment already admits the weak spot: when there is no stored PFR flow, pfrReportDc is null and the first FindDocuments call throws. Whatever builds that argument probably passes null for a flow that has not reached local storage yet. I still need to check the call site.

A flow that is not stored locally holds no documents, so the right answer is true. I guard for that inside this method with an early null short-circuit, rather than making callers filter first, because the method's own meaning already covers this case. Operator precedence matters here. Because && binds tighter than ||, the expression reads as null OR all three absent, which is what I want. A test should pin down that a null flow returns true without throwing, and that a flow holding any one of the three documents still returns false.